When a worksheet loads, the check for an avatar id on the first worksheet row and the voucher address fill that uses it each read the same cell and cast it separately. The wanted outcome is one read of the cell, with behaviour unchanged, so the code reads clearly and the two uses cannot drift apart.

Right now the load method tests `worksheetDataSet.Worksheet.Rows[0][AvatarIdColumn] is int`. Inside the block it indexes the same cell again and casts it with `(int)` before passing it to `voucherAddressTableAdapter.Fill`. The behaviour is correct. The type test guards the cast, and a non-int value, probably DBNull when no avatar is set, skips the fill. The repeated indexing and cast are just noise, and they invite the test and the use to drift apart.

A pattern variable, `is int avatarId`, does the test and the binding in one expression, so the fill gets `avatarId` directly. I am not using the `AvatarId` property, because its fallback to 0 would change the meaning. The comment says an unset avatar must skip the fill, not fill for avatar 0. The `Count > 0` short-circuit still guards `Rows[0]`. A test should pin that an int avatar fills the voucher addresses for that id, and that a null avatar or an empty worksheet leaves them unfilled.